In one branch of the declaration-loading code, the report data is initialised before the saved workbook is read back into the cell control. That is the reverse of the order used elsewhere in the method. The load can also break when no saved workbook exists. This branch should match the other paths, so that an opened declaration shows its saved data correctly.

In this else branch, context.InitReportData(DeclarationId.ToString(), false) runs first. After it, axCell1.ReadFromBase64Str(DeclarationInfo.SBBWJ) is called unconditionally, and only then is context.Cell set to axCell1. The existing comment says this is the opposite of the order used elsewhere in the method. So whatever InitReportData does, it probably does it before the saved workbook is in the cell and before context.Cell points at axCell1. Reading the workbook afterwards probably overwrites what it filled in. Also, SBBWJ may be null or empty, and passing that to ReadFromBase64Str is probably not something the control handles well.

I'll reorder the branch to match the other paths. It reads the workbook first, and only when SBBWJ is non-empty. Then it assigns context.Cell, and calls InitReportData last. Following the existing pattern is better than inventing a new order. I'll replace the comment so it describes the corrected order. A test should load a declaration with a saved SBBWJ and confirm the data survives. It should also load one with an empty SBBWJ and confirm there is no failure and the report data is initialised.